The settings tables for PIS/COFINS, such as the cumulative regime options, store their IDs as plain integers, so every seed entry casts its enum member to int. Nothing stops an ID from an unrelated enum or a stray number. IDs should carry their own enum type so mistakes fail at compile time. The stored values must not change.

Right now the seed list gives each RegimeCumulativo an ID of (int) RegimeCumulativoEnum.X. The cast is there only because ID is an int. Keeping the int and the casts would compile, but it throws away the check that ties each table to its own enum. So I'll type the ID by the table's enum, probably through the shared base or each class's ID property, and drop the casts here. The same goes for the sibling tables: UtilizacaoAtivo, TipoContribuicao, NaturezaReceita, CondicaoPjDeclarante and NaturezaRetencaoF600.

The values have to stay put. CompetenciaDetalhada is 9, not 3, and persisted data depends on that. The regime enum is also getting a second name that maps to None's value 0. The seed list still uses None only, so no duplicate row appears, but anything that turns the enum into text could pick either name and still needs a look. Code that compares ID with ints or reads it back from storage will probably need conversions. A test should check that the seeded IDs are still 0, 1, 2 and 9, that there are four entries, and that the other tables keep their numbers.